When the activity starts without a work-mode parameter (WorkRegime) at all, OnStarting throws a null reference instead of reporting the missing parameter. It should fail cleanly through the normal error path. After reporting ERROR_PARAMS, it should also stop and not carry on with startup.

Right now OnStarting checks `WorkRegime == null || WorkRegime.Value == null` and then assigns `WorkRegime.Value = 0`. When WorkRegime itself is null, that assignment dereferences null and throws. The next check, `WorkRegime.Value != 2m` alongside the empty OperationDocuments test, would throw in the same way. So a missing parameter never reaches the later ERROR_PARAMS check for "РежимРаботы", which is probably where it belongs. I'll default the value to 0 only when the parameter object exists. I'll compare with `WorkRegime?.Value` so a null parameter counts as "not create mode", which gives VBS04 when there are no documents.

The ERROR_PARAMS branch calls Terminate() but then falls through to the rest of the method. I'll add a return so nothing runs after termination, which matches the VBS04 branch. I still need to confirm that the ERROR_PARAMS condition actually catches a null WorkRegime. Tests should cover three cases: a null WorkRegime with no documents gives VBS04 and no exception, a null WorkRegime with one document reaches ERROR_PARAMS, and after ERROR_PARAMS nothing further executes.